The server accepts identify requests with a null AppId: they pass validation and reach AddClient subscribers, and only an empty string gets a 400. Download-task updates whose body fails to deserialize are logged and then answered as success. Both cases should get a 400 reply, so clients learn their request was invalid.

In the identity service's Create, the check compares AppId to "" only. A null AppId slips through and gets registered with AddClient, which probably breaks whatever keys clients by AppId. Using string.IsNullOrEmpty closes that gap without changing the 400 "invaild entity" reply for the empty case. In DownloadTaskService.Update, the catch block only writes the exception to the console, and control then falls through to the Error.Zero success reply that echoes the body. A payload like Stage = "bogus" throws during deserialization and is treated as a successful update. Returning the same 400 error from inside the catch matches how a null entity is already handled. I'm also updating both doc comments, which currently describe the old behaviour.

The tests should check that Identify with null returns 400, next to the existing empty-string case. They should also check that an update with an unparseable Stage returns 400, and that the ended counter stays at 1, so the bad request raises no stage event.